Two things in the exchanges test class need tidying. The J36 live-results test reaches the results screen by choosing the Votes menu and the Résultat page. It does not select the inner results tab page before it picks "Batonnier" and presses the results button, so it depends on whatever page of that nested control happens to be showing. Separately, J52 (licence server refuses a sold subscription) repeats coverage that belongs with the configuration tests. It drives a full admin login and logout of its own. Results tests should select the inner page explicitly. The refusal scenario should live in one place, and there it should still check that no subscription e-mail goes out.

The J36 test in this class sets `Menu_` to `T_Votes` and `Menu_vote` to `T_Resultat`. It then selects "Batonnier" in `coType_elec_resultat` and calls `PerformClick` on `Guna2GradientButton5`. The results page holds another tab control, `Guna2TabControl6`, and the combo and button probably sit on `TabPage8` inside it. Nothing in the test selects that page. So the test relies on the designer's default or on state left by an earlier test in the same window. A test that runs first and leaves `Guna2TabControl6` on a different page could make J36 act on controls that were never laid out, or that are not meant to be in use. I want each test to say where it is, so I will set `Guna2TabControl6.SelectedTab = Fenetre.TabPage8` right after choosing `T_Resultat`. The PDF results test takes the same route with `Guna2GradientButton27`, so it needs the same line.

I could instead reset the inner tab in a shared setup step. That hides the dependency, though, and the other tests navigate inline, step by step. One explicit line per test matches that style and keeps each test readable on its own.

J52 is the second concern. It builds a barreau "BQ52" with an inactive subscription, inserts an admin user "ADQ52" with only the `Reabonnement` privilege, and opens the admin login through a reflected `OnKeyDown` with Alt+S. It fills in the reabonnement form and clicks `BtnValider_abonnement`. It expects "Erreur de synchronisation d'abonnement au serveur." to be reported. In a `Finally` block it logs out by reflecting `OnLinkClicked` on `LinkLabel1`. Last, it asserts that the `abonnement` row stays "ABBQ52" with `abonnement_active` at 0, and that no e-mail reached q52@barreau.example.

The configuration tests already have a B52 scenario. It asserts the same error message and that the `abonnement` row for "B52" keeps its id "ABB52". One thing J52 checks that B52 does not is the missing e-mail. So I will add `Assert.DoesNotContain(Serveur.Courriers(), ...)` for "b52@barreau.example" there, straight after the id check, and delete J52 from this class.

That removes a second login and logout through reflection. It also removes a second hold on the shared admin session, which is probably fragile if the logout in `Finally` fails. J52 also checked that `abonnement_active` stayed 0. I should look at whether B52 or nearby configuration tests already cover that flag before I count it as kept. The class summary names J52 as one of its scenarios, so the doc comment has to lose that phrase.

For the tests themselves, J36 and the PDF results test should pass no matter which page of `Guna2TabControl6` was left showing before. Apart from the new tab selection, their assertions stay as they are. The B52 test should still fail if a refused subscription ever sends its e-mail. The check must run against `Serveur.Courriers()` after the refusal and before the next steps of that test, so that it covers only the refused attempt.